Opening the video walkthrough on Android creates Java-side class and activity handles that are never released. The native references stay alive after every call, so showing the walkthrough repeatedly leaks them. Each handle should be freed once the plugin call returns.

Right now the method creates an AndroidJavaClass for UnityPlayer and fetches the currentActivity AndroidJavaObject from it. It then creates a second AndroidJavaClass for the walkthrough plugin and calls the static ShowWalkthrough with the activity and the url. None of these three wrappers is disposed. Each one holds a JNI global reference, and those are only released when the garbage collector eventually finalizes the wrapper, probably not promptly. So every call can leave native references pinned for some time.

I'll turn the three locals into using declarations. They then dispose at the end of the try block, after CallStatic returns and whether or not it throws. This fits the existing try/catch, which logs failures such as the missing Java class off Android. Explicit try/finally blocks would add nesting for no gain. Using declarations need C# 8, which the project's compiler probably supports, but that still needs a check. Disposal is hard to assert in a test off-device, so I'd only check that the call still logs rather than throws when not on Android.